The in-app purchase popup does not yet grant what the player pays for. A completed purchase, or a restore, of VIP, discounted VIP, remove ads or infinite lives should be applied to the player's data, saved, and reflected in the popup's buttons. A failed purchase should grant nothing and save nothing. Without this, paying or restoring gives the player no benefit.

Today `PopupIAP` only wires up its singleton, the beat handler and its `UIAnimation` in Awake. The buy buttons have no purchase result to react to, so nothing sets `vip`, `removedAds` or `infinityLifeCountDown` on `GameUIManager.UserData`. I want one handler keyed by product id. The scene setup can connect each button's purchase-complete event to it, and the restore button can report restored ids through the same path. I prefer that to a separate handler per button because restore would otherwise have to repeat the mapping.

Both vip ids set `vip`. Infinite lives sets the countdown to now plus `GameConfig.lifeInfinityInHour`. After granting, the handler logs analytics, calls `SaveUserData` and calls `Show()` again so the buttons update. The failure handler only logs through `UILog` and leaves user data alone. Awake now uses `FindObjectOfType<UIButtonRestore>()`, so that component needs an `OnRestore` member that takes a product id, and it has to be present in the scene, or Awake throws. Tests should check two things. Pressing buy on an unpaid store leaves `vip` false and the saved data unchanged. A restored vip receipt writes `"vip":true` to saved data, shows `isVip`, and hides the buy buttons.